An enemy set to keep its stamps for saving, but with no render target to read them back from, currently seems able to stall the chapter's automatic save. Such an enemy should count as ready at once, so the auto save still happens after the chapter folder activates.

The save path probably waits for every enemy that keeps stamps to finish reading its stamp texture back before it writes the slot. If an enemy has that option on but no render target, there is nothing to read back. The wait then likely never resolves, and the auto save that should follow "folder: activate Chapter/Chapter0" never reaches "save: slot 0". The fix belongs in the readiness check, which should treat a missing target as done right away. The other choice would be to skip such enemies when they register, but a readiness rule that handles "nothing to read" covers that case in one place.

I also need a scene, tests/scenes/stamp-no-target.txt, that sets up such an enemy. The test runs it at 2300 after newgame.txt, using StartTests.RunWithoutSaves. It should pin down order, not timing, so it uses FlowTests.InOrder to check that the chapter activation is followed by the slot 0 save.